A page outside the tender site that loads the web-page plugin gets an error box at init, but can still call the plugin's methods afterwards: file dialogs, attachment updates, approval uploads. Those methods should refuse to work for such a page, so nothing gets uploaded or returned to it.

Today PluginInit checks the page location and, if the check fails, catches the exception and shows an error box. The plugin then stays usable. Probably _pluginHost has already been assigned by that point, and none of the public methods look at it, so UpdateAttachmentInfos, the open and save dialogs and the upload path run as usual. I want the init decision to stick. In the catch I clear _pluginHost, and each entry point first throws when it is null. I could re-run the location check in every method, but the host field already records whether init succeeded, so reusing it keeps a single source of truth. The throw sits inside each method's existing try, so the caller gets the existing error handling, probably the same error box, and not a crash.

For the upload, the guard belongs in the worker before SelectCertificate, so no certificate prompt appears and the done callback never fires. The tests pin two cases down. For a page off the tender site, UpdateAttachmentInfos shows an error box and returns null. UploadApproval for an abstain approval produces no callback within five seconds.